The Excel resource provider no longer builds against the reworked shared code. Its constants are now reached through a different `Constants` class. The query-type enum members it refers to have also changed: `OrderyBy`, `QuerySel`, `QuerySort` and `QueryTop` give way to plainer names. The provider should compile again without changing what it does. It must still resolve the same workbook path for verb and non-verb types, strip the same query entries before calling Graph, and name nested columns in the same way.

Today the provider builds its endpoint from the data folder. Verb types get `VERB_SHEET`; any other type gets the camel-cased type name plus `EXCEL_FILE_EXTENSION`. All of these come through the fully qualified `Common.Resource.Constants`, as does `DELIMINATOR` when nested column names are built. The query-stripping helper clones the caller's `QueryOptions` and removes four `QueryType` entries, so the caller's own options keep them. The shared code around it is being reshaped: `ParseQueryOptions` takes fewer arguments, `IsVerbType` and `GetNonNullableType` live in the Graph extensions, and the delete extension already uses the short `Constants.DELETE`. So the old names here probably no longer resolve.

The fix is to refer to `Constants` directly, as the sibling extension does, and to use the new enum names `OrderBy`, `Select`, `Filter` and `Top`. I could keep the long qualified path, but that would only fail again if the class stays where it now is. The one entry I have to think about is `QuerySort`. Its name suggests sorting, yet ordering is already covered by `OrderyBy`/`OrderBy`. I'm taking the fourth entry to be the filter query, so I remove `Filter`. I still need to check the enum to confirm that is the right mapping and not a silent change in what the provider passes on.

A test should check three things. First, the stripped clone lacks order, select, filter and top while the original options still hold them. Second, a verb type resolves to the verb sheet under the data folder, and `Invoice` resolves to `invoice` with the configured extension. Third, a nested property name is the prefix, then the delimiter, then the camel-cased property name.